Several geometry and shape behaviours have no tests. A later change could break them without anyone noticing. The behaviours are:

- where two lines lying on each other cross, and where two segments forming an X meet;
- whether a scan row that leaves an area and re-enters it keeps both runs;
- where a group drag vector is measured from;
- where a track's vertices sit;
- the colour byte order written to an area's SVG stroke;
- which corner moves when a side of a flipped rectangle is dragged;
- whether an ellipse with equal start and end angles loads back as a whole ellipse;
- whether an area keeps its own fill colour and takes its vertex count from copied data.

I want regression tests that fix each of these down.

The test file already covers line crossing, area cutting, vertex dragging, rectangle mirroring, ellipse round-tripping and copying. Each of those tests checks only the ordinary case. The cases that depend on orientation, degenerate input or byte order are what I want to lock in. I'm not changing production code here, so every assertion has to describe what the code does today. I need to confirm each expected value against the implementation rather than assume it.

For the geometry helper, I add two cases next to the existing CheckIntSec assertions. The first is two identical horizontal lines from (0,0) to (1000,0). GetCrossLine should return 0 and report the midpoint (500,0). The second is BaseaGeocs with two segments forming an X, which should return ist 0 and the point (500,0). Coincident lines have no single crossing, so the midpoint convention is the part most likely to be changed by accident.

For MfCutLineByArea2, I use a U-shaped polygon whose right arm has a notch touching the row y=500 at (2500,500). The row leaves the area inside the U's gap and enters again. The notch adds a tangent touch, which could split the run or drop it. I expect two runs, 0–1000 and 2000–3000, and the flat layout of runs[0..7] should pin that exactly. I check only the first eight entries because the size of the rest of the buffer isn't part of the contract.

For vertex dragging, I take a falling line from (1000,0) to (0,1000) and grab near (0,0). GetVertexType should report LeftBottom, and the drag vector should be (-100,0). This fixes the vector as measured from the grabbed corner of the line's bounding box, not from an endpoint.

On shapes, a track with four corners should report vertices where its long sides meet the arcs, (500,0) and (2500,-1000), but not at the middle of the right end. For SVG output, I set LineColor to 0x0000FF and expect the stroke to be written as #ff0000. The colour is stored COLORREF-style with red in the low byte, and the output must reorder it to red-green-blue. For a BaseRect whose base corner sits right of its corner point, MoveSide at x=0 to x=-500 should give a box from -500 to 1000. Whichever corner holds the grabbed side moves. For an ellipse, the default equal start and end angles should load back as EllipseType.Ellipse. The header out variable is reused from the earlier round trip in the same test.

The copy test is the most involved. An area with a custom FillColor is copied, and a five-vertex target gets the square's data through SetData. Both then replay the same log-trace record. The record's field layout has to match what LoadLogTraceData parses, so I need to check that against the loader. Afterwards the original area must still hold {10,20,30}, which shows the copy doesn't share the colour array. The target must have four vertices, taken from the data it was given, not five.

Tests that touch coordinates go in the existing "Coord" collection and start with View.Reset(), as the neighbouring tests do. The new assertions use View.D, View.S, View.P and View.Square, which already exist. If an expectation here doesn't match the current behaviour, I'll treat that as a finding to look into separately, not quietly adjust the numbers until the test passes.